Some of the service code spells out full namespaces, such as System.IO.Path, where the short type name would do. This makes the code noisier and inconsistent with the rest of the codebase. It should read cleanly and consistently, with no change in behaviour.

This file calls System.IO.Path.GetFileNameWithoutExtension in two places. The first works out the executable name from Environment.GetCommandLineArgs()[0] before logging the command line. The second is the fallback that sets kbn from the template name when GetTemplateKbn returns nothing. Neither call needs the namespace prefix, provided Path resolves to System.IO.Path. I want both to use plain Path, as the other services are being tidied the same way: Encoding in ErrorService and Dictionary in the launcher factory table.

The risk is name resolution, not logic. I still need to check two things. First, that the file has a using for System.IO, or that one is added. Second, that nothing called Path in the JalvaTo.Services.Common namespace, or a member of this class named Path, would shadow the type. If anything does shadow it, the short name either fails to compile or binds to the wrong symbol, and keeping the qualified form would be better. The resulting strings should be identical, so the main check is a clean build. Existing tests that cover the kbn fallback from a template name, and the logged executable name, should pass unchanged.